The user mapping profile still reads the plan JSON from `UnAssignedPlansSelect` on `Sp_GetPagedUser`. That property no longer matches how the stored-procedure result is exposed, so the mapping to `UserListViewModel` breaks. The paged user list needs to show unassigned plans correctly again.

Today the `Sp_GetPagedUser` → `UserListViewModel` map fills `UnAssignedPlans` by deserializing `src.UnAssignedPlansSelect` with Newtonsoft into a `List<UnAssignedPlan>`, and gives null when that string is null. The source column is probably renamed to `UnAssignedPlans` on the stored-procedure result type, matching the destination name. The cartoon profile is going through the same rename: `JsonRates` becomes `Rate`, `JsonSubjects` becomes `Subjects`, and so on. Once the rename lands, the old reference no longer compiles.

The smallest fix is to point the `MapFrom` expression at `src.UnAssignedPlans` and keep the null guard and deserialization exactly as they are. I keep the explicit `ForMember` rather than relying on AutoMapper's same-name convention, because the source is a JSON string and the destination is a list, so the conversion still has to be spelled out. I still need to check that the `Sp_GetPagedUser` entity and the stored procedure's column alias really use the new name. A test should map a row with JSON and get the list back, and map a row with a null value and get a null list.